The Word form test only proves that an untouched form is saved: it expects "Ort" to be stored as a blank. It never checks that a value typed into the document editor reaches the stored variables, which is the point of filling in a form. The test should enter a place and expect it saved. Leftover "Dokument…" files from earlier runs in the temp folder should also not influence a new run.

Today the test answers every dialog the same way. A dialog whose owner is not a FileDialog gets Yes, and for the save dialog the test writes the docx name into fileNameComboBox. After clicking mnu_wordformact it asserts "[Variables]\nName=Muster\nOrt= \nAgb=TRUE". So the test pins the case where the placeholder for Ort is never touched. It says nothing about whether an edit in the editor comes through.

When the answer callback sees a DocEditor, I want it to act like a user. It takes the TextBox that is the first control of f.tmEditor1, selects "Ort eingeben" and replaces it through SelectedText. I replace the selection, not the whole Text, so the rest of the content stays as it is and the change runs the same path as a real edit. The expected line then becomes "Ort=Bonn". If the placeholder is missing, IndexOf returns -1 and Select throws, so the test fails loudly. That is what I want. If Ort is still not stored, the code behind the save probably needs a look.

Also, a new run names its documents the same way as earlier runs, so old "Dokument*" files left in the temp path could be picked up or collide. I delete them in the setup before the form starts.